The client has UI and managers for the holiday and daily activities: the lucky lottery, the recharge activity, the friendship (spending) activity, daily sign-in, the wishing pool, daily missions and the seven-day login. But the message manager neither handles the server messages for them nor sends the matching requests. As a result these panels never get their start/end times, progress or claimed state, and players cannot draw, sign in, claim rewards, pick or refresh wishes, or re-sign missed days. Generic item-reward notices are also ignored, so players never see a "you got these items" popup. All of this should work end to end.

Today ServerMsgMgr follows a fixed pattern. Private handle_* methods cast the incoming object to the message's Data type and forward it to a manager. Public request methods fill a cached MessageSender *_data object and call m_netServer.Send with the message's MSGID. The friend and blacklist code just above, such as the del_black_role_c2s sender, is an example. None of the activity messages are covered, so FeastLotteryMgr, FeastChargeMgr, FeastCostMgr, DailySignMgr, DailyWishMgr, DailyMissonMgr and SevenLandMgr never receive their init data, and no player action ever reaches the server.

I'll extend the same partial class with one small group per activity, each under a short comment naming the feature. The init handlers pass the raw fields straight into each manager's InitData. The managers own the state, and the message layer should only translate. Replies that update state go to the manager's existing mutators: HaveGetReward, ChargegoldChanged, OnContributionChanged, HaveSign, TommrowSelectChanged, SelectListChanged and MissionChanged. The signatures those managers expect set the parameter types. FeastCostMgr.InitData wants uint times, so I cast there. The sevenland requests take short and sign-in takes ushort. I could route everything through a generic dispatcher instead, but every neighbouring feature is written out by hand, so I'll keep to that style.

Failure handling follows the convention already in use. When a reply carries a nonzero result, I call NoticeMgr.Notice with it and return before touching state. That applies to chargeact_reward, get_wish, get_friendly_reward and sevenland_reward, which uses a state field. get_friendly_reward's result is cast to int for Notice. The seven-day re-sign reply is the odd one: I treat result 1 as success, and I still need to confirm that this matches the server's protocol for sevenland_resign_s2c. On success it sets ResignMoney from the reply before marking the reward claimed, so the next re-sign cost is already current when the UI refreshes.

The friendship activity also drives GiftActivityPanel directly. friendly_reward_s2c fills the panel's data. A successful claim marks the entry claimed on both the manager and the panel, then shows ShowGetitemPanel with the single returned item. Contribution updates always go to the manager, but they reach the panel only when its gameObject is active, because a hidden panel will rebuild from the manager when it opens. The generic items_rewards_s2c handler turns every entry into a ShowItem (protoid to nID, num to nNum) and hands the list to ShowGetitemPanel. A naming quirk needs care: the charge-gold update handler is spelled handle_up_charageact_s2c, but it casts to up_chargegold_s2c.Data. The handler registration has to pair those two correctly.

These handlers are private, so they only run if the dispatch table or reflection-based binding picks them up by name and message type. I still need to check how the other handle_* methods get registered and add entries if the binding is explicit. The MessageSender cached fields and the message classes, such as Luck_lottery_c2s_data and init_sevenland_s2c, must exist in the generated protocol code. Nothing else in this file needs to change.

Tests should confirm several things. Each init message fills its manager. Each request serialises the right field under the right MSGID. A nonzero result (or anything other than 1 for re-sign) shows a notice and leaves the claimed state untouched. A successful re-sign updates ResignMoney. A contribution update does not touch GiftActivityPanel while it is inactive. An items reward with several entries produces one ShowItem per entry in order.